When a user opens the print preview of the chart window and then clicks Print, nothing reaches the printer. Printing after a preview should produce the same printed page as printing directly, and a test should catch this regression.

The print test today only clicks BtnImprimer on a fresh window. It then polls the PDF folder for a new file containing %%EOF, rasterises it with pdftoppm and inspects the image. A user usually opens the preview first, and under Mono the preview sets its own controller on ImpDocument and leaves it there. The later ImpDocument.Print() goes through that preview controller instead of the printer, so no job is produced. The fix belongs in the Print handler of FrmGraphique: just before calling Print, it assigns a new StandardPrintController. That is simpler than trying to undo whatever the preview dialog changed when it closes.

In the test, I run the preview through PendantDialogue, clicking BtnApercu. While the dialog is open I refresh its PrintPreviewControl, so a page really gets drawn before the dialog closes. Only then do I click Print. I also add Assert.NotNull(Fichier) after the polling loop. If no PDF ever appears, the test should fail with a clear message, not a confusing error from pdftoppm or Bitmap on an empty path.